The price search tests give their items hard-coded VOIS item IDs such as "501", "502", "601" and "602", and they seed the VOIS price list with rows for item 601. Any other test, or a leftover from an earlier run, that uses the same literal IDs can add rows that these tests pick up, so their results depend on what else is in the database. Each test item should get a VOIS mapping that is unique to it, and the price list seeding should follow that item, so that the tests stay isolated and repeatable.

Today the `NewItem` helper in `PriceSearchTests` takes an optional string `vois`. When it is not null, the helper inserts an `ItemVOIS` row that maps the new `IDItem` to that literal `VOISIDItem`. The callers pass fixed strings: "501" and "502" in `ItemsMapToVOISWithAndWithoutContact`, and "601" and "602" in the provider test further down. That provider test also writes `VECTPriceList` rows on the "VOIS" connection with `IDItem` set to the literal 601, both the partner flow row and the type 306 and EURNAK rows.

The weak spot is the literals. `Item` and `Object` IDs come from the database, so each run gets fresh ones, but the VOIS side uses constants. If the VOIS price list is not fully cleaned between tests or runs, or if another test picks the same constant, rows for 601 pile up or overlap. The price lookup probably joins on the VOIS item ID, so it could return extra or unexpected rows and make assertions flaky. Nothing about a test needs these particular numbers. They only need to be unique and known to the test.

Those numbers are already at hand: the newly generated `IDItem`. It is unique in the database, so mapping each item to itself in `ItemVOIS` gives a VOIS ID that cannot collide with any other item's. So I am changing `vois` into a `bool`. When it is true, the helper inserts `ItemVOIS` with `VOISIDItem` set to the item's own id, passed only through the `@id` parameter. I considered keeping the string and making callers pass `a.ToString()`, but the id does not exist until the helper returns, so a caller cannot supply it. I also considered generating random or counter-based strings, but that adds state and still leaves room for overlap. The self-mapping is the simplest choice that is unique by construction.

The callers change to `vois: true`. `c` keeps the default of false, so it still has no mapping, which the tests rely on to check that unmapped items are left out. In `ItemsMapToVOISWithAndWithoutContact`, the expected tuples become `(a, 1, a.ToString())` and `(b, 2, b.ToString())`. `VOISIDItem` is compared as a string, so I need the `ToString()` there, and it is worth checking that the column's string form of an int matches `ToString()` with no padding. The `ContactVOIS` row with '77' and the partner assertions are not affected.

In the provider test, both `VECTPriceList` inserts switch from the literal 601 to an `@a` parameter, with `new { a }` passed instead of null, and they stay on the "VOIS" connection. The `flow` id captured from `Db.Exec` keeps the same role. Item `b` is mapped but has no VOIS price rows, just as 602 had none before, so whatever that test asserts about `b` should still hold.

The tests still pin down the same behaviour. Only items with a VOIS mapping come back from `PriceSearchIDItemIDUnitVOISCollection.Get`, each with its unit and its VOIS item ID, and the contact mapping is reported. The provider test still checks that VOIS prices for the partner and its stock code are merged with the local prices. Now each run works on its own VOIS keys. I still need to check whether other test classes call `NewItem` with a string `vois`, since those calls will stop compiling after the signature change.